The field definition members in this code are still called by unclear names like string_0 and method_7, so readers cannot tell which is the caption and which is the layer field name. The duration-field lookups should read by meaning, without changing any behavior.

In this file the duration property lookup matches on RunoffOptions.FieldDefinitions()[15].string_0. ApplyDurationToSelection fetches the layer field through [15].method_7(). The names don't say what they return. From how they are used, string_0 is the visible caption that custom properties are matched against, and method_7 gives the field name on the vector layer. I'm renaming them to CaptionText and GetLayerFieldName. Across the project I'm also naming string_1, string_2 and string_3 as ShortName, LongFieldName and ModelObjectName, and giving catalog helpers like smethod_30 readable names.

This is a pure rename, so index 15 and the logic around it stay as they are. The comment tying both methods to that index still holds. Every caller of the old member names has to move in the same pass, or the build breaks, including RunoffPropertyBuilder, ProjectLayerSync and FormIDF. A grep for leftover string_0 and method_7 on field definitions is the real check. A test only needs to confirm the duration property is still found by caption and still writes to the same layer field.